The code that reads the PDFs our tests print (through cups-pdf into ~/PDF) exists in several copies. The purchase tests have their own private poller. The print-item test has an inline loop. The accounting tests borrow a helper from the stock-report test class. The copies wait for different lengths of time and extract text differently. Only some of them refuse to reuse a PDF that an earlier test already matched, so a test can pass on the wrong print. I want every test that checks printed output to read it the same way and to never pick up another test's PDF.

In this test class, Printed(start, mark) polls $HOME/PDF every 500 ms, up to 60 times. Each round it looks at *.pdf files whose last write time is at or after start and that are not already in a static HashSet named taken. It runs pdftotext on each one and returns the first text that contains mark, adding that file to taken. The purchase, cancel, debit-note and print-label tests all go through it. Elsewhere, the print-item test repeats the same loop inline with no taken set, and fails with Assert.True(false, ...). The accounting tests call StockReportsTests.Pdf, so they depend on another test class's internals.

The real problem is that the copies drift apart. The inline copy can match a PDF that an earlier test already produced, as long as it contains the item name and was written after start. Each class also tracks taken PDFs on its own, if it tracks them at all. All tests write into the same ~/PDF directory, so protection against reuse only works if there is one shared set of taken files. A helper that each class keeps to itself cannot give that.

I plan to move a single static helper into the shared test helpers file, alongside the WinForms utilities, with one static taken set. Every caller will use it: these purchase tests, the print-item test, and the accounting tests that now reach into StockReportsTests. I don't want to promote one test class's method, because that keeps the odd dependency between test classes. While doing this I will make the helper run pdftotext with -layout. The accounting assertions check pipe-separated rows such as "Total | | 910.00 | 910.00", which probably depend on layout-preserving extraction. Then I need to confirm that the purchase assertions still hold under -layout: "PURCHASE", "GREEN TEA 100G", "DEBIT NOTE", and especially the counts of "HERBAL SOAP |" and "LEMON SOAP |". I will also raise the wait to 80 rounds, because some reports take longer to reach the printer. The failure will throw an exception that names the directory, so a missing cups-pdf setup is easy to spot.

Edge cases are worth a look. The shared HashSet is not thread-safe, so I need to check that these tests do not run in parallel across collections. Being WinForms tests sharing a database, they probably run serially. The filter compares GetLastWriteTimeUtc against start, which callers take from DateTime.UtcNow, so both sides are UTC. A PDF that contains the mark is claimed only once. A PDF that does not match stays available to other callers. The StockReportsTests.Pdf helper, and any other file that calls it, also needs to move to the shared helper or be removed, so that no second taken set is left behind.

The existing tests are what pins this down. The three purchase-side tests, the two label-print tests, the print-item test and the accounting report tests should all pass against the shared helper. The label tests are the ones to watch most closely. They print twice in a row, and the second test must get its own PDF, with four HERBAL SOAP rows, not the first test's PDF with three.